The COM interface fails when a client leaves a feature's eqilVolumes null, even though a null decay, nourishment or dreding is accepted. Its daily Volume is also a sum of step levels rather than the level at the end of the day. Both should behave sensibly, and the tests should cover them.

The test network builds the input feature with eqilVolumes set to None, probably an empty array. That lets it avoid the interface's conversion, which calls Select on eqilVolumes without a null check. A COM client can leave that field null, so the test never exercises the path that fails. Once the interface maps a null eqilVolumes to an empty list, as it already does for decay, nourishment and dreding, I will leave the input's eqilVolumes unset and update the comment. That way the null case runs in every test that uses Network. Features 3 and 4 keep None, so the non-null empty path stays covered.

The test also checks nothing about Volume. The grouping now sums flows but reports Volume as the level after the group's last step. So I will assert that the sink's Volume runs cumulatively: QIn[0] on the first day, then QIn[0] plus QIn[1]. The test already asserts that Delta equals QIn, which fits a sink whose level only grows by its inflow. A per-step sum of levels would give a different second value whenever a group holds several steps.